Interactables that do not belong to a ship currently throw null reference errors. This happens when their health breaks, when they are repaired, and when the health panel updates. These objects should break, repair and show their health panel normally, and simply skip any ship-specific effects. That way, standalone interactables can be used without errors.

InteractableHealth assumes interactable.ship is always set. When the model turns unhealthy, it plays the breaking sound through AudioController.I.PlayOneShot using interactable.ship.shipType. During a repair, it calls either interactable.ship.health.RepairDamage or ReduceRepairableDamage, depending on repairHullDamage. Any of these dereferences fails for an interactable without a ship. The mission statistics check just after already guards with interactable.ship, so the pattern exists and is just applied unevenly. The same assumption appears in InteractableHealthPanel, where the panel-growth condition reads interactable.ship.shipType. That check needs the same guard, placed before the shipType comparison.

I am wrapping only the ship-dependent calls in a null check rather than returning early. That way the rest of the break and repair logic still runs for shipless objects: setting healthyModelActive and adding to current health. One consequence is that the breaking sound is skipped entirely when there is no ship, because PlayOneShot needs a ship type. A test should break and repair a shipless interactable, both with and without repairHullDamage, and confirm there are no exceptions and that its own health still changes.